The query tests' shared fixture says int32 points at times 1, 2 and 3 come from insertRecord, insertStringRecord and insertTablet. In fact the tablet also writes time 1 and overwrites what insertRecord stored there. So the value read back at time 1 never comes from insertRecord, and a broken insertRecord would go unnoticed. I want each insert path to own one distinct point that queries can see. The fixture should still cover a later write replacing an earlier one, and the values queries expect should not change.

The fixture ServerWithPoints does four things. It calls insertRecord with 99 at time 1 and insertStringRecord with "20" at time 2. It calls insertTablet with two rows, 10 at time 1 and 30 at time 3. Last, it calls insertTablets with text at times 2 and 4. Queries therefore see int32 values 10, 20 and 30. The 10 at time 1 comes from the tablet, which overwrites the 99 from insertRecord. That 99 is never visible, so insertRecord is only checked for returning success, not for storing the right value. The comment claims each method supplies one timestamp, but that is not true.

I want the int32 points to keep reading 10, 20 and 30, so existing assertions against this fixture probably stay as they are, though they are worth checking. The plan is to attribute each point to one method. insertRecord writes 10 at time 1. insertStringRecord writes "20" at time 2 and also "99" at time 3, which I do with a small loop over value/time pairs instead of duplicating the request. insertTablet shrinks to a single row, 30 at time 3, with row count 1, so it replaces the string-inserted 99. Overwriting is still tested, but now the overwritten value comes from the string path and the replacement from the tablet, and every method has a value that shows up in results.

The values, timestamps and row count have to agree. The tablet's value and timestamp byte buffers must each hold exactly one entry to match a size of 1. The text inserts through insertTablets stay the same. The comment needs updating to say the tablet replaces 99 at 3. Query tests built on this fixture should still find 10, 20, 30 at times 1 to 3 and never see 99. A wrong value at time 1 or 2 would now point at insertRecord or insertStringRecord, and a leftover 99 at time 3 would show that the tablet failed to overwrite.